The two kinds of filter rows in the generated scenes are built differently. The rows in the student list's lv2 filter (subject and time range) put each option's label on a "text" child, while the rows in the other filter panel put it on a "name" child, the same as the chosen-option title. Code that reads or highlights option labels therefore probably cannot treat both panels the same way, and any change to how a filter row looks has to be made twice. All filter rows should come out with the same structure, and the subject filter should keep its codes 1 and 4.

Right now `choices` builds the lv2_filter rows. It makes a title object with a "name" text and an arrow "button", adds one option per code whose label goes on a "text" child, and returns a sliced "arrow" named by cutting the first five characters off the title name, so "titleKemu" becomes "arrowKemu". The loop that fills `panel.array` and `panel.arrows` repeats almost the same steps inline. It calls `make` with no position, labels its options under "name", numbers them from 1 by their index, and names arrows "arrow1", "arrow2" and so on. The two copies have drifted apart, and the label child is the visible result.

I want one builder. The arrow name cannot be derived from the title, because the loop's titles come from `rows[i][0]` and its arrows are numbered, so the caller passes the arrow name in. Codes are sequential everywhere except the subject filter, which uses "1" and "4". So codes become an optional last parameter that defaults to i + 1 as a string, and labels come before them. The time filter's explicit "1".."4" then becomes the default. Options are labelled under "name" in every row.

In the loop, `choices` returns only the arrow, so I get the title back with `content.transform.Find(rows[i][0])`. That returns the first child with that name, so two rows with the same title would both point at the first one. I assume titles are unique but should check the row data. The loop's title now gets an explicit position of 0, 0 instead of `make`'s default, and I need to check that `make` uses the same default. `rows[i][1..]` needs C# 8 ranges, so the project's language version needs a look. The runtime script for the lv2 filter should also be checked in case it looks for "text" on options, which would need updating.

A test should build both panels and check three things: every option child carries a "name" text and no "text" child, the kemu options are named "1" and "4" while the time options are "1" to "4", and the returned arrows are named "arrowKemu", "arrowTime" and "arrow1" onward. It should also confirm that each entry in `panel.array` is the title object named by its row.